If the winning punch lands right at the end of the lightning prop's animation, the lightning can still strike after the round is over, hitting the falling loser and playing the wrong sound. Once the game ends, a bolt still on its way should do nothing, even when the two land in the same frame.

On a win or loss, OnLoseOrWinPassPoint pauses the logic, calls Destroy on m_Bolt and clears the props. But Destroy only takes effect at the end of the frame. The bolt's "dle" animation event can still fire in that same frame, and its callback unconditionally broadcasts EVENT_SDM_FIGHT_SECOND_PROPER. That broadcast is the strike. So a bolt finishing in the frame the match ends still hits the loser.

I don't want to rely on the object actually being gone. Instead, OnLoseOrWinPassPoint will forget the bolt at once by setting m_Bolt to null right after Destroy. The event callback will then broadcast only if its captured p is still m_Bolt. This is an identity check, not a null check, so it should also ignore any older effect that is no longer the current bolt. DestroySomething(p) still runs either way, so cleanup doesn't change. I'll update the comments to explain the end-of-frame timing. Other places that read or assign m_Bolt probably deserve a look to confirm they tolerate null.

The existing test should pin down the race. If TapProp waits 1 s instead of 0.5 s, the winning punch lands in the bolt's last frame. The test then expects An_090 and not An_085.